When the sale invoice posts to the customer ledger, the column totals fed into Credit and Debit are untyped. A footer sum can come back as a Decimal, while the ledger expects Double. The totals should reach the ledger as Doubles, so posting works whatever numeric type the grid reports.

Today GetTotal returns Object: it takes the column's first summary item, casts it to GridSummaryItem and hands back SummaryValue unchanged. The ledger's Credit and Debit take Double, but a grid sum over a decimal field can come back as a Decimal. Callers then rely on late-bound conversion at the assignment, which is fragile and hides the type mismatch. I'll make GetTotal return Double and convert inside it with Convert.ToDouble. That gives every caller the same conversion in one place, instead of casting at each ledger assignment. Convert.ToDouble also handles any boxed numeric type and returns 0 for Nothing, which covers an empty summary. A DBNull would still throw, so that is worth checking.

Callers that assign the result to something other than a Double probably still need a look. Alongside this, the new-row and customer-change handlers elsewhere in the form are being tightened. A test should pin a Decimal footer sum coming through as the matching Double in Credit or Debit.